The processing-trade feedback screen expects fields named HandleWord, OperateType, Status, Feedback and FileName, but our entity only offers its own names for these values. The feedback view therefore cannot bind to this entity's records, and it should.

The entity in Entities.YCSBEntities already keeps its data in backing fields such as sb_ym, ywlx, fkzt, fkxx and filename. It exposes backing fields such as flag, tabType and filename through alias properties like REMARK, CHANGETYPE and DownFileName so that other views can bind under names they know. The processing-trade feedback view, which the doc comment ties to 016 TradeFeedbackViewModel.2, probably binds by name to HandleWord, OperateType, Status, Feedback and FileName. None of these exist on the class, so those columns come up empty.

I follow the existing pattern and add pass-through properties over the same backing fields rather than new fields. That way the data has one source and edits in one view show in the others. FileName and DownFileName both wrap filename, which is intended. I still need to check that no property named Status or FileName already exists further up the class. A test should set each new property and read the value back through the matching field or older alias.